The content picker tests drive the dialog through a private helper that hooks the picker's Shown event. That only works when the test builds the form itself. The helper also finds buttons by internal control names such as "ok", even though that one button reads "Open" or "Save" depending on the mode. The coming Box connector tests must answer dialogs that the connector opens internally, such as OK prompts. I want one shared way for any test to act as the user of whatever modal window appears, pressing buttons by the caption a person sees. The picker tests should move onto it.

Today the picker test class has a private `Drive` method and a private `Select` method. `Drive` subscribes to `picker.Shown` and uses `BeginInvoke` to run the test's actions on the UI thread. It hands those actions a lookup that calls `Controls.Find(name, true)[0]`. If an action throws, it stores the exception, closes the picker, and rethrows once `ShowDialog` returns. The tests then click buttons by control name ("ok", "up", "cancel") and read the "path" and "items" controls.

The weak point is that `Drive` needs the form instance before it is shown. In the Box tests, the connector creates its own windows deep inside a call, so there is no instance to hook. Copying this helper there won't work, and keeping two different dialog drivers would be worse. So I'll write a small shared static class, `Ui`. Its `Answer<TForm, T>` takes the function that shows the dialog plus an action on the form. It polls `Application.OpenForms` with a WinForms `Timer` every 50 ms for the first visible form of type `TForm`. It stops the timer before acting and keeps the same failure handling: capture the exception, close the form, rethrow after `show()` returns. Because the timer runs on the UI thread's message loop, the action runs on the UI thread just as `BeginInvoke` did. With `TForm` set to plain `Form`, the Box tests can answer any prompt.

Next to it go extension methods. `Find` keeps the lookup by name. `Select` on `ListView` moves over unchanged. `Press` walks the control tree recursively and clicks the first `Button` whose `Text` matches. I'm choosing caption over name on purpose. A test that presses "Open" while browsing and "Save" in save mode says what the user sees, and it works on dialogs whose control names I don't control. The cost is that the picker's captions must really be "Open", "Save", "Up" and "Cancel" in the modes these tests use. They probably come from resources, so I still need to check them. If a caption doesn't match, `First` will throw, the form closes, and the test fails loudly instead of hanging.

Since `Application.OpenForms` is process-wide, two tests running in parallel could grab each other's windows. The shared helper's file will disable test parallelization for the assembly. The "Visible" filter keeps the timer from acting on a form that is open but not yet shown. I also need to confirm that nothing else in the assembly relied on running in parallel.

The picker tests should keep exactly the same assertions. The move-down-and-up test still collects the listing, enters "[Sub]", reads the path, goes up, and picks "a.txt". The save test still enters the subfolder and saves twice, then checks that typing "B.TXT" picks item "3", and that Cancel gives false. If those pass unchanged on the new helper, they show that finding the form by polling and pressing by caption behave the same as the old Shown-based driver.